Each integration test class keeps its own copy of the same helpers: one to read or write rows in a fresh scope, one to get an HTTP client signed in as a given user, and one to send a request and read the JSON reply. The copies have already drifted. One sign-in helper never marks the user's email as verified, even though the app routes require it. Consolidate these into one shared, consistent implementation that every test class uses. New tests then get correct behaviour without copying code.

Today KitchenMenuDealAndChatTests, SignInAndAccountStateTests and at least one other class each define private Db, a sign-in helper (called SignedIn in one and ClientFor in the others) and usually a static Send. They all build their scopes from factory.Services. The copies differ in small ways. One calls GenerateToken(user) and another passes default as a second argument. One Send tests body == null and another body is null. The ClientFor in the world-building class only generates a token and never sets Is_EmailOtpVerified. That is the real hazard: a route that checks verification would reject that client for a reason unrelated to the test.

All of these helpers need only Services and CreateClient, and the SolvonoFactory shared through the collection already provides both. So I am putting them on the factory rather than in a separate base class. The test classes take the factory through their primary constructors and do not inherit from anything shared, and a base class would fight that. Db and ClientFor become instance methods called as factory.Db and factory.ClientFor. Send uses neither, so it stays static and the test files pick it up with a using static import of SolvonoFactory. The shared ClientFor always marks the user verified, saves, and then signs the token in the same scope.

Every test file has to drop its private copies and the usings they needed, such as the Http header and JSON-content namespaces, DependencyInjection, and JwtToken, and call through factory. The unshown files probably need the same edit. The tests that used the unverified ClientFor now run against a verified user. I should check that none of them counted on an unverified account. The existing tests then pin down the behaviour: they should pass unchanged in what they assert.